Mission prefab keys currently discard the direction and PvP bits of a mission's filter flags, so distinct mission kinds collapse onto one key and share a prefab. The new spy and cyborg-transport missions need their own prefabs, so each full flag combination should map separately.

Right now keyByMission takes mission.filterType and masks out IncomingAttackRelated, _Outgoing, _Incoming, PVP and OutgoingAttack before joining it with resultStatus. The comment explains why: without the masking, _OutgoingAttack and _OutgoingAttack combined with IncomingAttackRelated get separate GameObjectQueue pools. The masking also throws away information the new mission types probably depend on. Espionage, counter-espionage on an ally, spy evacuation and cyborg transportation all build their filter through handleFilter, which probably adds direction bits. Once those bits are stripped, an incoming and an outgoing espionage mission with the same status produce the same key and get the same prefab.

I could add more exceptions to the mask, but every new mission type would then need another special case. Instead I key on the full filterType plus resultStatus and drop the comment. The cost is that attack missions flagged IncomingAttackRelated, and the other flag variants that used to collapse, now get their own queues. Whatever registers or looks up prefabs by these keys still needs a check, and probably an update, so it covers each combination. A test should check that two missions differing only in direction give different keys, and that identical flags and status give the same key.